In the facility entity class, several local variables have vague names: `flag` in `GetContainerNodeWorkFlag`, `text2` in `GetAggregateData`, and another `flag` in the routine that reads stored values into the data list. The names say nothing about what the variables hold, and `flag` means something different in each place. That makes these methods harder to read and review. Please rename these locals so each name tells the reader what the value is. Behaviour, output and saved-file handling must stay exactly as they are.

Three methods in this class use local names that hide their purpose. In `GetContainerNodeWorkFlag` the method stores the base class result in `flag`, switches on it, and returns it on every path except the forced `RemakeUnconditional`. The method also has `isInsulationTrue`, so a bare `flag` sits beside a boolean-sounding name even though it holds a `ContainerNode.WorkFlag`. In `GetAggregateData` there is `text` and `text2`. `text2` is reset to null and then filled from `GetParameter` for the REFNET part number and for the model number, and both end up in `aggregateData.Note`. In the reader routine, `flag` is a plain scratch boolean passed by ref to `reader.ReadBoolean` for "IsInsu", "InsuType", "HidePlaneSingle" and "DivideS".

The cause is simple: the names describe neither the type nor the role. The fix is to rename by meaning. `flag` in the work-flag method becomes `workFlag`, matching the method's return type and name. `text2` becomes `noteText`, since its only job is to carry a value into `Note`. The reader's `flag` becomes `boolValue`, which follows the pattern of the neighbouring scratch variables `d1`, `value` and `int1`.

I could go further in the reader, for example one variable per field such as `isInsulation` or `hidePlaneSingle`. I'm not doing that. The method reuses one scratch variable per type, and splitting only the booleans would be inconsistent. Doing it for every type would grow the change well beyond a readability rename. I'm also leaving `text` in `GetAggregateData` alone. Its use lies in parts of the method I'm not reworking here, and it is less misleading than `text2` was.

These renames need care because of the ref arguments and the reuse. Every `ref` passed to `ReadBoolean` and `GetParameter` must switch to the new name, or it will not compile. The assignments into `data[3]`, `data[4]`, `data[8]` and `data[11]` must read the renamed variable. Because `boolValue` is reused, a failed read leaves it holding the previous value, and the assignment is skipped anyway because the `if` fails. That is the same as today.

The `noteText = null` resets before each `GetParameter` call must stay. They make sure the model number read does not inherit the part number. The existing comment still holds: a header meets both conditions, so the model number overwrites the part number in `Note` when both exist. The comment about slot 9 holding either an int or an `InsulationTypes` value also stays accurate, and I'm not touching that behaviour.

No signatures, fields or string keys change, so no other file needs edits. The parameter names "REFNET品番(NORLETIA)" and "型番(DRADAVAN)" and the reader keys stay as they are. Any test should confirm that nothing observable changes. `GetContainerNodeWorkFlag` should still force `RemakeUnconditional` for the size names, and for insulation names only when `InsulationType` matches. For a refrigerant header with both parameters, the aggregate `Note` should end as the model number. For a split controller, `Note` should take only the model number. Reading stored data should put the same booleans into slots 3, 4, 8 and 11 as before.